The shared FTP test server always builds the same fixed configuration, so a test cannot start a server that has some plug-in set up differently. That blocks testing features such as script-driven SITE commands, which depend on a plug-in's configuration being present before the server starts.

Right now the protected FtpTestServer constructor takes only allowChangePassword. It creates the directory and config, fills the dataset with default users (alice, bob, carol, dave), saves the store and clears the SQLite pools, so nothing a subclass does can reach the dataset before it is saved. I want to test the Script Command plug-in, and that needs a script in the plug-in's Configuration. So I'll add an optional Action<ConfigDataSet> parameter, defaulting to null, and invoke it just after the users are added and before store.Save. That way the edits are persisted along with everything else. Changing it later through some other path would probably mean reloading the configuration, which is messier.

Because the parameter is optional and guarded with ?.Invoke, existing subclasses keep compiling and behave as before. The new fixture passes a script with greet, _helper and fail. The test should pin down three cases. SITE GREET bob should return "200 Hello bob". The underscore-prefixed _helper should not be exposed as a command. A thrown error should come back as a 550.